In the built test scene, the received-count label on daily puzzle items and the hint-count label on day reward items sit in the wrong place in the hierarchy. They should be nested under their intended parent objects, so that showing or hiding those parents shows or hides the labels, as in the real game.

SceneBuilder keeps a __setup dictionary keyed by "Type.field". Each entry holds an action that runs on the object made for that field. Today it only sets the grid constraint on PuzzleCtrl's two grids, so every other wired component stays wherever Wire creates it. I assume that is a child of the owning view. For DailyPuzzleItem.lblReceivedCount, the label probably belongs under "objPlayable". For DayRewardItem.lblHintCount, it probably belongs under "objHintParent". While the labels are flat siblings, toggling those containers has no effect on them.

I'm adding a small helper, Under, that finds the named sibling through parent.Find and reparents the label into it with worldPositionStays set to false. I'm using the existing setup table rather than special-casing these two types inside Wire. One caveat is that the sibling must already exist when setup runs. Otherwise Find returns null, and SetParent(null) detaches the label to the scene root. I need to check the order in which Wire creates fields. Another file also starts printing the active "obj"-named transforms under each popup, so a test can pin down which markers are visible and, with them, whether these labels show.